The UI scripts spell float constants as casts of integer literals, for example (float)0 for the z component of the firework positions in windowWinner. This clutters the code and hides intent. The wanted outcome is idiomatic C# float literals such as 0f throughout these scripts, with identical behaviour, so the code reads cleanly and is easier to maintain.

In windowWinner's update, each of the three firework emitters p1, p2 and p3 is checked. When one has no particles left, its transform is moved to a random point and it emits 50 particles. The x comes from Random.Range(-600, 600) and the y from Random.Range(-250, 250), both cast to float, and z is written as (float)0. The integer overload of Range leaves out the upper bound, so those x and y casts have to stay. Only the z argument is a plain constant, so I write it as 0f. The value is the same and the particle behaviour does not change.

The same cleanup goes across the related UI scripts: progressbar, UIAnimEvents, ui_button, iUI and the loading screen. In some spots, such as (float)1+Random.value*12, the cast can simply go, because float promotion gives the same result. That still leaves the existing chance that ava reaches 13. There is no new behaviour to pin down with a test. A check that the winner window still spawns fireworks inside the same ranges is enough.